The generated message classes in the AppMsg namespace (NASClusterProperties, NASClientTypeSettings, DataInterface and the security association responses) still refer to the protobuf marker attributes of XmlManagedMsg by their "Attribute"-suffixed names: ProtoContractAttribute, ProtoMemberAttribute and ProtoClassAttribute. XmlManagedMsg now names these types ProtoContract, ProtoMember and ProtoClass. These classes should build against that naming and keep their wire contract exactly: the same class IDs and member tags, whether they are read by reflection or from the getAttribute and getClassAttribute overrides.

Each of these message classes says the same thing about protobuf in two places. The class and its properties carry attributes such as XmlManagedMsg.ProtoContractAttribute() and XmlManagedMsg.ProtoMemberAttribute(5219039L). The switch methods then build matching instances with new ProtoMemberAttribute(1918710) inside the PROTOBUFNET_PROTOMEMBER cases, and with new ProtoContractAttribute() and new ProtoClassAttribute(515014061L) in getClassAttribute. The naming already mixes both styles. The class attribute is written [XmlManagedMsg.ProtoClass(515014061L)], but the factory builds ProtoClassAttribute.

The two places resolve names differently, so the fix is larger than it first looks. In an attribute section the compiler accepts the short form because it also tries the name with "Attribute" appended. But [ProtoMemberAttribute(...)] does not match a type named ProtoMember, because the compiler then looks for ProtoMemberAttribute or ProtoMemberAttributeAttribute. A new expression gets no suffix lookup at all, so new ProtoMemberAttribute(...) needs a type with exactly that name. With the XmlManagedMsg types named ProtoContract, ProtoMember and ProtoClass, every suffixed reference breaks, both in the attribute lists and in the factory methods.

One option is to keep the suffixed names in XmlManagedMsg as aliases or derived types so that nothing here has to change. I don't like that. If both ProtoMember and ProtoMemberAttribute exist, the short form [ProtoMember(...)] becomes ambiguous to the compiler. Reflection lookups by exact type could also start missing the subclass, or matching it twice. It is simpler to use the unsuffixed names everywhere: ProtoContract(), ProtoMember(tag) and ProtoClass(id) in the attribute sections, and new ProtoMember(tag), new ProtoContract() and new ProtoClass(id) in the switches. I am leaving LocaleMsgAttribute, ListAttribute, DoNotAuditAttribute and the System.Xml attributes alone, because only the protobuf trio is affected.

I must not touch any number. The tags stay as they are: 5219039, 6555012, 6503319, 15837624 and 1918710 in NASClusterProperties, and the class ID stays 515014061. The same goes for the other files, for example 515468808 for NASClientTypeSettings and 519687311 for DataInterface. The attribute forms pass long literals with an L suffix, while the ProtoMember factory cases pass plain int literals. For example, ProtoMember(1918710) sits next to [ProtoMember(1918710L)]. Both compile today against the suffixed types, so the renamed types probably keep the same constructor signatures. I still need to check that no overload change alters which constructor either call picks. I also need to check that the files using global::XmlManagedMsg qualification get the same treatment as those relying on the using XmlManagedMsg directive.

This spreads well past this one file. NASClientTypeSettings, DataInterface, GetSecurityAssociationThreeWayResponse, InheritedSecurityAssociationForUserOrGroup and probably many other generated AppMsg classes follow the same pattern. I should sweep the whole namespace for ProtoContractAttribute, ProtoMemberAttribute and ProtoClassAttribute rather than trust a partial list. I should also check whether whatever emits these classes still writes the suffixed names, because otherwise the next regeneration brings the problem back.

The test should pin down the contract, not the spelling. For a class like NASClusterProperties, reading custom attributes by reflection should give a ProtoClass with 515014061 and a ProtoMember on each property with its original tag. getClassAttribute(PROTOBUFNET_PROTOCLASS) and getAttribute for each field with PROTOBUFNET_PROTOMEMBER should return instances carrying the same values. A round-trip serialization of a populated instance, including the vServerList and clusterList collections, should come out byte-for-byte identical to the output before the rename.